A "less than or equal" ('以下') condition currently excludes values that should match. Setting "3 or less" stops just under 3, so values at 3 and values within the search range just above it are not found. The condition should include the whole bucket at its upper boundary.

Today the LessThanEqual branch passes value - CORRECTED_RANGE to SetParam, so a limit of 3 becomes 2.99. A stored or compared value of exactly 3 is treated as outside the range. Values that fall within the search tolerance around 3 (up to 3.09, per the comment I'm writing) are also left out. That contradicts what a user means by '以下'. The right upper bound is the end of the search range that value 3 represents. So I shift by SEARCH_RANGE and then subtract CORRECTED_RANGE, giving 3.09 rather than an open-ended 3.1. I could have used value alone or value + SEARCH_RANGE. The first still misses the tolerance band, and the second would probably overlap into the next bucket.

The GreaterThan/LessThan branch passes value unchanged, and I leave it alone. I should still check that the GreaterThanEqual handling above is consistent with the new upper bound. A test should show that "3 or less" matches 3 and 3.09 and rejects 3.1.